The report filter code in OfficeTools, starting with IntervalFilterViewModel, still sits in and imports the old JaldaVia namespaces, while the rest of the product now lives under RSProduction. It should move to the RSProduction namespace and stop importing what it no longer uses, so the module builds consistently.

IntervalFilterViewModel is declared in ALNEVIO.JaldaVia.Modules.OfficeTools.ViewModel.Report.Filters. It pulls in the JaldaVia Framework.Data.Model, Infrastructure.Event, Infrastructure.Prism.Event, OfficeTools.ViewModel.Report and Utils namespaces. It also imports Telerik.Windows.Media.Imaging. Its neighbours, GridReportViewModel, the layout view models and the other filters, are moving to ALNEVIO.RSProduction.Modules.OfficeTools.ViewModel.Report. This class derives from FilterViewModelBase, so it has to follow them or it will no longer resolve those types. I am renaming the namespace and switching each import to its RSProduction counterpart. I am dropping the Prism.Event import because I don't plan an RSProduction equivalent for it. The Imaging import is unused here, so it goes too.

A blanket search-and-replace is tempting, but some files still refer to JaldaVia types that have no RSProduction version yet. GridReportViewModel's base class is one example. So I am going file by file. For this filter, the test is simply that it compiles once the namespace changes. I still need to check that any event types it used from Prism.Event are actually available from the RSProduction Infrastructure.Event namespace.